The unit identifiers in QUnitID have been renamed to a category-prefixed scheme, so Temperature_Degrees_Centigrade replaces SpecC. This component still refers to the old name for the location's normal water temperature, so it no longer builds against the current unit set. It needs to use the new temperature unit name and keep the same behaviour, so the build works again.

Today the coolant temperature property reads DataItems.LocationNormWaterTemperature through JetDBReader.Technical.GetItem in QUnitID.SpecC. It adds 5 °C and parses the result into a throwaway QProperties "Temperature" value, also in SpecC. The unit catalogue now uses descriptive, category-prefixed names such as Temperature_Degrees_Centigrade, Length_Metres and Liquid_volume_flow_Thousand_barrels_per_day, and the other components are moving to them too. SpecC probably no longer exists, so this code fails to compile. Both the read and the parse have to name the same Celsius unit, or the +5 offset would be applied in one unit and labelled as another.

The fix is a rename to Temperature_Degrees_Centigrade. It is not a conversion, so the value and the QUnitCategoryID.Temperature category stay as they are. I'm also dropping the RalnoTo.Questor.Core.Work using, which this file no longer appears to need; I should check that nothing else in the file relies on it. A test should pin down that a 10 °C location water temperature still yields a 15 °C inlet when read back in Temperature_Degrees_Centigrade.